The C# binding classes are inconsistent about type names. Their `ToString` overrides are declared with the framework type name `String`, not the C# `string` keyword. Style analyzers and readers flag this. The bindings should use the language keyword consistently across every wrapper class. Behaviour and output should stay unchanged.

In the MTLCompute wrapper, `ToString` is declared with a `String` return type. It builds the usual diagnostic text: the valid, owner and const flags, the count, the internal pointer and the handle formatted with "x8", and the managed `owner` flag. The same declaration appears in the other wrappers, including FUCommand, VKCommand, D3D12Compute, MTLDevice, D3D11Device, D3D12Device, CanvasStrip and ControlArea. `String` and `string` compile to the same `System.String`, so this is purely a naming-style mismatch. It is the kind of thing IDE0049-style rules or a code review would flag.

I'll change only the return type keyword and leave the concatenated message text untouched, so the printed output is identical. I won't touch the other uses, such as `ToString("x8")` on IntPtr or the `ToString()` calls in ControlArea, because those are method calls, not type names. Since the pattern repeats across many binding files, every wrapper needs the same edit, and some files probably aren't in the list above. No behavioural test is needed. At most, a check that the files still compile and that `ToString` output is unchanged.